The private setGroupProps method in the settings-editing model takes a SettingsGroupMapping but calls its parameter "group". That reads as if it were a group and not a mapping, which makes the lookup against MappingGroups confusing. The parameter name should say what the method actually receives, with no change in behaviour.

setGroupProps receives a SettingsGroupMapping, but its parameter is named "group". So the lookup reads as group.Group compared against GroupMappingHelper.GroupName, which at first glance looks like a group being matched against itself. The method finds the first entry in MappingGroups whose GroupName equals the mapping's Group. It assigns that entry to SelectedMappingGroup only when one is found and it differs from the current selection. Renaming the parameter to "mapping" makes the expression read as mapping.Group, which is what it really is. I am not changing the type or reworking the method, because the FirstOrDefault lookup and the guard already express the intent correctly.

The rename is local to a private method. Callers pass arguments by position, so probably nothing else needs touching. It belongs with similar naming cleanups elsewhere, such as serverSetting, appSetting, ratio and _eventAggregator. Behaviour stays the same when no group matches and when the found group is already selected. A compile check is enough; no new test is needed.